Three creature bugs need fixing and covering by tests. The joystick stops steering the player when an earlier finger lifts off the screen. A dead elephant can be "killed" again by a later nail attack, which pushes the dead-animal count above what it should be. A dead elephant also keeps playing its tusk attack. The kill count and player movement need to be reliable.

The joystick stores the index of the touch it is watching and reads that index on every later frame. When an earlier finger lifts, the touch list shifts, so the stored index points at a different touch or past the end of the list, and steering breaks. The index is not stable, so I'll remember the touch's fingerId and look it up again each frame. If that finger is gone, the stick releases as it already does when the touch leaves the left quarter of the screen. In the existing joystick test I'll remove the first touch while the stick touch is still held, then check that the player keeps moving.

In the elephant behaviours, the nail-attack branch checks only the attack animation and isDeerDeath. That flag probably gets re-armed when the player moves out of range and comes back, so a dead elephant can take damage and run InitializeDeath a second time. I'll also require that the elephant is still alive, using Health>0 or !DeathTrue depending on what each class tracks. The same alive check should stop TuskComboAttack from replaying. The tests should pin the player's health after the kill, then move the player away and back, play attackNail again and assert that NoofAnimalsDied stays at 1. A second case does the same after waiting out the death sequence.